When a Wisej control sits on top of its parent in the Visual Studio designer, the designer has no way to get the parent's rendering that lies under it. Overlapping or transparent children therefore can't be drawn against what is really behind them. The painter should be able to supply that background slice, or nothing when the parent hasn't been rendered yet, so the design view looks right.

WisejControlPainter implements IWisejDesignPainter and already keeps the last image it sent to the designer in LastImage. There is no way to ask a child's painter for the part of its parent's image that lies under the child. I'll have the painter also implement IWisejDesignPainter2 and add GetOverlappedBackground. It reaches the parent's painter through Control.Parent cast to ControlBase, takes its LastImage, and copies out the part under the child into a new Bitmap. I do the work here rather than in each control because the painter already owns the stored images.

Edge cases: the parent may not be a ControlBase, its painter may not be a WisejControlPainter, or it may have no image yet. In each case I return null. The child's bounds can also reach past the parent's image, so I intersect Control.Bounds with the image rectangle and return null when the result has no width or height. The caller owns the returned bitmap. Separately, the SetDesignMetrics call now needs an explicit cast to DynamicObject, probably because its parameter type is changing elsewhere; that still needs a look. A test should check that a Button inside a Panel gets a WisejControlPainter, and that it returns null before the panel has any design image.